Saving a number series in the business view can overwrite the wrong series. A series for one year replaces the series of another year, and a series can also be picked up just because its stored text happens to contain the kind's name. Saving should update only the series with the same kind and year. Any other save should add a new series.

Right now SaveSeriesAsync takes the "series" events, groups them by EntityId, and keeps the last event of each group. It then picks the first whose Json contains Kind.ToString() as an ordinal substring. That match ignores the year, so saving the 2026 series for a kind reuses the 2025 entity's id and replaces it. The raw text check is also loose: the kind's name could turn up in the prefix or inside another kind's name, and then the wrong entity gets picked.

I'll deserialize each latest payload with System.Text.Json into NumberSeries and match on both s.Kind == Kind and s.Year == Integer(Year). This probably relies on the stored Json being what Save writes for a NumberSeries, in System.Text.Json's default shape; that still needs a look. A payload that deserializes to null fails the property pattern and is skipped. A test should save two years of one kind and check that both entities survive. It should also check that saving the same kind and year again updates the existing entity instead of adding one.